The stage-setup and asset-loading code in the main manager uses placeholder local names that say nothing about what they hold: the two enemy-array ids read from the stage map are just "id" and "id2", and the two asset bundle requests are "req2" and "req3". Readers have to trace each one back to its source to tell regular from boss arrays, or prefabs from sound clips. Please give these locals names that say what they are, so the loading flow reads on its own. Runtime behaviour must not change at all.

For the current stage, the method reads two values from the STAGE_MAP table through dataScr.getGameData. The EN_RND_ID column goes into `id` and the BOSS_ID column goes into `id2`. It then builds one query against the STAGE_ENEMY_RANDOM table that matches column 1 against either value. Further down, a coroutine loads every GameObject from the `assets` bundle through `req2`. While it waits, it reports progress as `temp` (the title panel's fill amount) plus `req2.progress * 0.2f`, then fills `gameObj` by asset name. Later it does the same for AudioClips from `assetsSound` through `req3`, starting from 0.5, scaling progress by 0.1, and setting 0.6 before it fills `audioObj`.

None of this is broken. The trouble is the names. `id2` tells you nothing about being the boss array, and `req2` and `req3` are numbered rather than described. The numbering also suggests there is, or once was, a sequence of requests, which makes a reader hunt for a `req1`. I want `regularArrayId`, `bossArrayId`, `prefabRequest` and `clipRequest`. They match the columns the ids come from and the asset types each request loads. The existing comment above the query, about matching column 1 against either id, still reads correctly with the new names.

The two loading loops are nearly identical, and that points to a larger refactor: one helper coroutine that takes a bundle, a type, a base progress and a scale. I'm not doing that here. It would change how the coroutine is structured and how progress is reported, and the aim is readability with zero behavioural risk. The query is also a long string concatenation that repeats the column lookup twice. I'm leaving that text exactly as it is, apart from the variable names it concatenates, so the SQL it produces is byte-for-byte the same.

The main edge case is name collision. The new names must not shadow or clash with a field or another local in the same method or coroutine scope. I still need to check that `prefabRequest` and `clipRequest` don't already exist as members or in an enclosing block of the coroutine. I also need to make sure every use of the old names is renamed, especially the `yield return` on each request and the `allAssets` loops. If I miss one, the build fails. If an old name were still in scope for some other reason, a missed use could bind to the wrong variable, so I'll check the surrounding scope rather than rely only on the compiler.

Nothing else has to change. These are locals, so nothing outside the method can refer to them. The progress constants (0.2f, 0.5f, 0.1f, 0.6f), the `gameObj` and `audioObj` dictionaries, and the dataScr calls all stay as they are.

Because the intent is no behavioural change, a test should pin down that equivalence. For a given stage, the rows returned for the enemy arrays should be the same set as before, covering both the regular and the boss array. After loading, `gameObj` and `audioObj` should hold the same keys. The loading bar should move through the same values, with prefab progress bounded by the 0.2 scale above the starting fill and the sound phase ending at 0.6. In practice a clean compile plus one run through stage loading should confirm all of this.